The container registration for the DDS structure builder doesn't compile. Inside the Autofac namespace, the bare name `Builder` doesn't reach the VELMELIN builder class. The registration should construct the DDS structure builder unambiguously, with the same repositories, so the module builds again.

The registration lambda resolves `IDatabase` and several repositories (`IAxisRepository`, `IOrdinateRepository`, `IHierarchyNodeRepository` and others), then calls `new Builder(...)`. The file declares `namespace Autofac`. Inside that namespace, the simple name `Builder` is probably looked up among Autofac's own members first, such as an `Autofac.Builder` namespace, before the using directives are considered. So the `VELMELIN.RTK.DDS.Structure.Builder` import never wins. Adding more usings can't fix that lookup order.

One fix is to write out the full `VELMELIN.RTK.DDS.Structure.Builder.Builder` at the call site. I prefer a using alias, `DDSStructureBuilder`, because it keeps the construction readable and names the intent once. Alias resolution doesn't compete with the enclosing namespace in the same way. The constructor arguments and the lifetime setup stay as they are, so only the type reference changes. A test, or simply a successful build, should confirm that resolving the registered service yields an instance of the VELMELIN builder type.